The object-loading routine in the Labyrinth namespace uses local names that do not say what they hold. The flag that decides whether an object gets the sound manager is called `date`, which has nothing to do with sound. The two temporary arrays used when the model cache grows are called `New` and `NewID`, which are vague and break the usual lower-camel-case style for locals. Anyone adding a new object type has to read the end of the method to learn what `date` does. Please give these locals descriptive names. Behaviour must stay exactly the same.

The loading method switches on `id`. Each case sets `modelname` and may create a collision rectangle or cylinder. It also sets a few booleans that the shared code after the switch reads. One of them, `date`, is set to true for many types: the raven, the shadowpit, the log, the lantern, the door, the window to break, the urn, several 500-series switches and a couple of 900-series cases. Its only reader is near the end, where `if (date)` calls `obj.SetSoundManager(ref soundmanager)`. The comment above its declaration already says it is for types that need the sound manager. The name says nothing of the kind, so someone writing a new case has to scroll down to find out what it does.

The fix is to rename it `needsSound`. That matches the existing comment and reads as a yes/no question, like `infoLoad` next to it. I keep it a separate flag rather than folding it into `infoLoad`. Most types that set one also set the other, but window to break (309) sets the sound flag while only collision lines are visible for it there. I have not confirmed whether it sets `infoLoad` further down, so the two must not be merged on a guess. A pure rename keeps every case's behaviour as it is.

The same goes for the growth path of the model cache. When there is no free slot, the code allocates two arrays, each `models.Length + 5` long. It copies the old `models` and `modids` into the front of them, marks the new id slots -1, sets `newindex` to the old length and swaps the new arrays in. The temporaries are called `New` and `NewID`. `New` in particular looks like a keyword and is PascalCase, unlike the other locals. I rename them to `newModels` and `newIds` so they line up with `models` and `modids`. I keep the declarations where they are, at the top of the method, to keep the change small, even though declaring them inside the growth block would scope them more tightly.

Both sets of locals are method-scoped, so nothing outside this method can refer to them. I still need to catch every assignment. `date = true` appears in many cases spread across hundreds of lines, so I will rename with the IDE's symbol rename, not text search. A search for "date" could also hit unrelated words. After the rename I will confirm that no `date` identifier is left in the method and that the new names do not clash with any field or other local. `needsSound`, `newModels` and `newIds` should be unused so far, but I will check.

Edge cases are few, because no logic changes. The copy loop's bound, the -1 fill for the five new slots, the `newindex = models.Length` assignment and the `else modids[newindex] = obj.id` branch all stay exactly as they are. The one risk is a missed assignment somewhere in the long switch, which would leave a `date` reference behind and the build would fail. A partial rename would not compile, so it cannot silently drop sound for a type.

For testing, the useful check is that behaviour did not change. Loading a door, a lantern, the raven or an urn should still give the object a sound manager. Types such as the sword or a giant bud, which never set the flag, should still get none. A second test should load more distinct model types than the cache holds, so the arrays have to grow. After that, earlier slot indices should still map to the same ids, and the slots past the old length should start at -1 until they are assigned.